The XLIFF, String Catalog and CSV parsers are stubs today. They return no translation and no locales. They should read their files and pick the texts for a requested culture: an exact locale match first, then the culture's language, and the first locale when no culture is given.

The XLIFF, String Catalog and CSV parsers all return null or an empty locale list. Once they are filled in, each one has to choose a locale from the names it finds: XLIFF's source and target languages, the .xcstrings source language followed by its localized ones, and the CSV header's columns after the key column. I don't want that rule written three times, so I'm putting one protected static helper on BaseParser. With no culture it returns the first entry, or -1 if the list is empty. Otherwise it looks for the culture's full Name, then its TwoLetterISOLanguageName, ignoring case both times, and returns -1 when neither is found.

Each caller treats index 0 as the source or first column. The callers pass empty strings for languages the file doesn't name, and an empty string matches no culture name except the invariant culture's empty Name. A test should cover an exact match beating a language-only match, case-insensitive matching, a null culture with an empty list, and no match at all.